The live trading service cannot yet give the account-figures view a single list of what to report on. The list should cover every shared broker connection that carries a real account. It should not include market-data-only connections, excluded keys, or simulation sessions. Where live sessions own a connection, its figures should come from those sessions. Otherwise they should come from the stored account profile, and only when the connection is monitored or kept alive for open positions and is not stopping. One broken connection must not keep the others from being reported.

The service already keeps a dictionary of sessions and a dictionary of shared broker states, and it can already assemble position lists. Nothing gives the account-figures consumer a per-connection set of targets, though. Each shared state has several paths it can take: it may be market-data only, it may be owned by live sessions, or it may exist only because it is monitored or retained for open positions after its sessions ended. I need one public method that walks every shared state once and decides which path applies. I'll expose it as GetAccountFiguresTargets, returning IReadOnlyList<AccountFiguresTarget>.

Ownership decides everything. If any non-simulation session's SharedBrokerKey matches the state key exactly (ordinal), the state goes down the session path through BuildTargetFromEntries. It never falls back to the profile, even if that builder returns null or throws. Falling back would risk reporting stale profile data for a connection that sessions are actively driving, and that seems worse than reporting nothing. I snapshot the live sessions once, sorted by Id with an ordinal comparer, so the builder sees a stable order on every call. The list also stays fixed while I iterate the shared states. The key-suffix exclusion, by contrast, is matched ignoring case. That asymmetry is deliberate enough that it deserves a comment, not a silent mismatch.

For unowned states I read PositionAccountMetadata, isStopping, Monitored and RetainedForOpenPositions under stateLock, so the flags and the metadata agree with each other. I then build outside the lock from the captured reference, which keeps the profile builder from running while holding the state lock. A stopping state is skipped even if it is monitored or retained. A null metadata is skipped silently, because that is an ordinary "no profile yet" case and not an error. The provider exclusion check, IsAccountFiguresProviderExcluded, applies only on this profile path. Session-owned states are never checked against it, and that choice should be documented.

Each build is wrapped so that any exception except OutOfMemoryException is logged at debug level with the state key and that state is dropped. The remaining states still produce targets, so the result may be shorter than the number of states, or empty. The other pieces this needs still have to exist or be checked elsewhere. That means the target type, both builders, the provider-exclusion helper, and the resource strings for the excluded suffix and the two log messages. The caller that consumes the list probably needs wiring too.

Tests should pin several behaviours. Simulation sessions never make a state count as owned. Ownership uses case-sensitive matching, while the suffix exclusion is case-insensitive. A session-owned state whose builder throws or returns null produces no target and no profile fallback. A stopping but monitored state is skipped. A monitored state with null metadata is skipped. An excluded provider is skipped only when the state has no owning sessions. A throwing builder on one state leaves the others' targets intact. Session ordering passed to the builder is by ordinal Id.